The two ExecuteAsync overloads of EnviarEmailUseCase each store the email service's result in a temporary variable only to return it on the next line. This is noise in a thin use case. It should return the service result directly, with identical behavior, so the class reads more cleanly.

Both ExecuteAsync overloads, the one with a single optional NamedStream attachment and the one with an IEnumerable of attachments, await _emailService.EnviarEmail with the same arguments. Each assigns the bool to isOk and then returns it. The local adds nothing: there is no logging, no branching and no transformation of the result. I want to return the awaited call directly in both places.

I keep the async/await rather than returning the Task straight from the service. Returning the Task would also work, but keeping the await keeps the method shape and exception propagation exactly as they are today. The arguments, including the isHtml default of false, stay the same, so the signatures that callers and the IEnviarEmail interface rely on do not change. Existing tests should pass untouched. A test only needs to confirm that each overload returns whatever bool the mocked service returns, both true and false.